The construction pool keeps its Construction components in a public map with the cryptic name `cO`, which makes scripts that read it hard to follow. Give it a descriptive name, in line with the other naming cleanups across the vehicle and level scripts, without changing behaviour.

Pool has two parallel dictionaries. `constructions` holds the GameObjects. `cO` holds each object's Construction component. `addConstruction` writes both, each at its own current Count. The short name `cO` says nothing, so I'm renaming it to `cOptions`. I'm keeping the field public and the dictionary's type and initialiser as they are, so this is a pure rename. The comment above the insertion names the map, so it has to change too. I'm not changing the insertion logic here.

Since the field is public, other scripts probably reach into `pool.cO`. I still need to search for every reference and update it, or the project won't compile. Unity doesn't serialize a Dictionary, so probably no inspector data is lost by the rename. There's no new behaviour to test. A clean compile, plus a check that adding a construction still fills both maps and updates `constructionsCount`, is enough.